The live connection to the Reverb server has three reliability problems. When the network dies silently, the watchdog sends a close and returns, but nothing ever answers that close. The receive loop then hangs and reconnection never starts. Multi-byte UTF-8 characters that land across two receive buffers come out garbled. The watchdog's keepalive pings and the receive loop's protocol replies can also try to write to the socket at the same moment, which a WebSocket does not allow. A dead link should lead to a reconnect, text should decode correctly, and sends must never overlap.

Right now the watchdog in ReverbClient handles a stale connection by calling CloseOutputAsync with CancellationToken.None and then returning. It relies on the receive loop's pending ReceiveAsync ending when the server's close frame arrives. On a network that has gone dead, that frame never arrives. The receive loop keeps waiting and the outage is never noticed, so no reconnect happens. The fix is to call socket.Abort() right after the close is sent. Abort makes the pending receive fail right away, and that failure goes through the same path that already turns a drop into a reconnect. I still send the close first so that a live server gets a clean shutdown. Abort on its own would skip that courtesy, and a close on its own is the bug I'm fixing.

The receive loop currently decodes every chunk with Encoding.UTF8.GetString as it arrives and appends the text to a StringBuilder. If a multi-byte character straddles the 16384-byte buffer boundary, each half decodes separately into replacement characters. I'll collect the raw bytes in a MemoryStream and decode once EndOfMessage is reached. A stateful Decoder would also work, but a MemoryStream is simpler and messages are decoded whole anyway. The stream is created with using inside the loop, so it is disposed each time round. The _lastFrameAt update and the HandleAsync call keep the same order. The only difference is that HandleAsync receives the decoded string from the buffered bytes.

SendAsync is static today and calls socket.SendAsync directly. ClientWebSocket permits only one outstanding send, yet the watchdog's keepalive pings and replies from the receive loop's handler can run at the same time. I'll add a SemaphoreSlim(1, 1) field and turn SendAsync into an instance method that waits on it with ct and releases it in a finally block. All the call sites I can see, including the subscribe path, already pass the socket and ct, so their arguments can stay as they are. I should still check that none of them calls SendAsync statically. The semaphore is never disposed, which is probably acceptable. DisposeAsync may still deserve a look.

Tests should cover these cases. A fake server that stops responding should lead to an abort and then a reconnect, not a hang. A message whose multi-byte character is split across frames should decode correctly. Concurrent pings and replies should never raise an InvalidOperationException for overlapping sends.